In GameplayManager, the table-screen setup and the dealer-change handler carry redundant casts. The UIAnchor camera assignments cast values that are already Camera, and the dealer and variation texture loads cast to Texture and then apply "as Texture" to the same result. The casts add noise, produce compiler or IDE redundancy warnings, and make it unclear whether a failed resource load should throw or yield null. The code should read cleanly, with no redundant casts and no warnings. Behaviour should stay the same: anchors get the same cameras, and missing textures still end up as null.

In the setup method, the code gets the Camera three parents up and assigns it to the WatcherNotification anchor. It finds the object named "Camera" and assigns its Camera to the LeftAnchor and RightAnchor under TopBarCont. Every one of these calls already goes through GetComponent<Camera>(). That generic call returns a Camera, so the explicit (Camera) cast in front of it does nothing. I can drop the casts and the compiled meaning does not change.

The texture lines are less obvious. Each one reads "(Texture)Resources.Load(path) as Texture". Because of precedence, the cast applies to the result of Resources.Load, and then "as Texture" applies to the already-cast value. The hard cast is the part that matters. If the loaded object were some other type, the cast would throw, and the "as" could never fail after it. If the load returns null, casting null to Texture is fine and the result is still null. In normal use the cast changes nothing; it only adds a possible exception when the asset type is wrong. The intent plainly reads as "load and treat as Texture, or null", so I keep the "as" form and drop the hard cast. I considered the opposite, keeping the cast and dropping "as", but that keeps the throwing behaviour, which the surrounding code does not seem to count on. Another option is the generic Resources.Load<Texture>, which would also work. I stay with the smallest edit that keeps the expression shape everywhere.

This pattern appears in three places: the dealer texture at setup, the variation texture at the end of setup, and OnDealerChange. The comment above the setup dealer block says the placement logic is repeated in OnDealerChange and both must change together. That comment is about scale and position, but I still keep the two texture loads identical so they don't drift apart. The calls to FindChild and the lookup by the "Camera" name stay as they are. Cleaning those up is a separate concern.

There is one edge case to test. For a dealer id or variation with no matching resource, the texture should still end up null. If an asset at that path is some type other than Texture, the code should now assign null instead of throwing. A quick play-mode check that the anchors still attach to the expected cameras is enough for the camera part.